The tube update step that writes ScanModeInspectionSettings.xml, both into the settings directory and into the backup directory, still calls the serializer with the member option the other writers are moving away from. The update should write these files with the same member handling as the other settings and ticket writers, so updated configurations load back consistently.

Today this update step builds scanModeInspectionSettings, and because settingsCreated is true on both branches it always rewrites the file. It calls CustomXmlSerializer.SerializeToFile twice, once into info.DirectoryPath and once into info.DirectoryBackupPath after Directory.CreateDirectory. Both calls use format version 1, root name "ScanModeInspectionSettings", FileOptions.WriteThrough and MemberSerializationOptions.None. The WebViewingSystemSettings writer and the roll ticket writers are switching from None to DontCare in the same change, so leaving this file on None would make it the odd one out. Probably the two values differ in which members get written, so the output could disagree with what the rest of the system expects when it reads settings back.

I only swap the options argument. The path, version, root name and WriteThrough stay as they are, so file location and format version do not move. The primary file and the backup copy must get the same option, or they could drift apart. Other SerializeToFile and Serialize callers across the project still need a look for a remaining None. A test should write the settings through the update into a temporary directory and check that both files exist and deserialize back to the same scan mode keys.